The game-over screen does nothing today. When a run ends, no menu, scores or skin progress appear, and none of the follow-up offers show: the new skin, the gift, sharing, the Facebook reward and the video or spinner rewards. The rating and Facebook prompts, the interstitial, the cross-promo square and the hop panel never show either. Closing the screen hides none of these. Each game over should show at most one reward offer, chosen in a fixed priority, with the ads and prompts on their own cadences. Without this the core loop has no rewards or monetisation after a run.

Every method on GUIGameOver is an empty body right now. That covers Init, ShowMenu, SetInfoSkin, CloseInterstetial, the show and hide button methods, HideMenu, ShowHopAds, OnOpenHophophop and ResetInterstetialCounter. The fields and the coroutines for the interstitial, the cross promo and hiding the hop panel seem to exist, but nothing drives them. Other classes already call into this one. For example, SpinnerVideoReward.AfterVideoReward is to call ResetInterstetialCounter and HideAllButtons(true) after a rewarded spin, and both calls would currently do nothing. Init also skips base.Init, so the singleton setup probably never runs. I'll call it and read the first-run flag from SavingData.

The heart of ShowMenu is deciding what to show. I'll increment every period counter at the start of each game over, then play the menu, score and skin-info tweens. The skin info only plays if not all skins are open yet. After that comes one else-if chain, in this order: a buyable new skin, the gift, the share, the Facebook reward, the video offer. The share branch keeps its own sub-counter, which decides between the rewarded share and the plain one. The Facebook reward needs Facebook enabled in GameController and the account not yet connected. The video branch only runs when AdsController reports a video is ready, and it flips _videoRewardType each time, so the spinner and the plain video reward take turns.

I'm using a strict chain rather than checking each offer on its own because independent checks could stack several overlays on top of each other. Counters only reset in the branch that actually fires. So a gift that is due but blocked by a new skin fires on the next game over instead of being lost.

The rating prompt and the Facebook connect prompt are separate from the offers and rule each other out, with rating checked first. The interstitial, the promo square and the hop panel each run on their own period. The hop panel also waits until the total game-over count reaches _hopFirstShow. In test builds the interstitial and promo paths also play their debug tweens. ShowAllButtons plays every button tween with either no delay or the configured delay. HideAllButtons(fast) snaps the container to hidden rather than reversing it, which is what the spinner needs. HideMenu reverses the panels and hides every offer. It hides the hop panel only if it is active, and the promo square only if it was shown, so that no call reaches the ad SDK without a matching show. It also closes the debug overlays.

SetInfoSkin divides coins by the next skin's price. A zero price would give a non-finite slider value, so getPriceSkin's behaviour when no skins are left still needs a look. The fact that the skin info tween is skipped when everything is open probably covers that case, but I'm not sure. OnOpenHophophop hands off to GUIController and then hides the panel. ResetInterstetialCounter zeroes the interstitial counter so an ad doesn't follow right after a watched video.

Tests should drive game overs and seed the private counters just below their periods. They should then check that the gift or share panel opens, that seeding _videoRewardType to true results in the plain video reward, that payouts land, and that nothing ad-related shows when no-ads is owned. The spinner also needs its ShowMenu to reset its own state and AfterVideoReward to mark itself used. The second depends on the calls back into this class.